The reduced-rate adjustment that should follow billing of item 18400 is tied to the wrong logic code. It should be triggered by a matching entry under logic code 18401, so the two-thirds recalculation applies only where that related item actually exists.

Right now the code bills 18400 through SBL_SANTEI. It then calls SBL_SEARCH_1_BY_LC(rec, 18400, 6) and stores the result in ricLogic. When HOKEN_EXIST(ricLogic) holds and ReadTen is non-zero, it sets henTen to R4SHA5NYU(ReadTen * 2 / 3.0) and copies the record's HOKEN_KU_DENCD. Because the search looks up the same code that was just billed, it probably finds 18400 itself. The two-thirds branch then fires whenever 18400 is present, not when the companion item is present. The follow-up block is meant to key off 18401, so the search code is simply a typo.

The fix is to pass 18401 as the search code and leave the search mode 6 and the rest of the block as they are. I'm changing only that argument. I'm not restructuring the condition, because the ReadTen != 0 guard and the rounding are already right. A test should cover two records. One has 18400 but no 18401, and it must not get the two-thirds amount. The other has 18401 with a non-zero ReadTen, and it must get henTen equal to the rounded two-thirds of ReadTen. I also need to check whether any other blocks have the same copied code in their search call.